Social.ReportScore takes a completion callback, but the Steam path never tells the caller whether the score reached the leaderboard. Callers need to learn of success or failure, for example when the leaderboard lookup fails, so they can react instead of guessing.

Today the Steam tests call Social.ReportScore with a null callback. They judge the outcome only by looking at SteamUserStats.scores afterwards, and for the failing "Fastest Run" board by looking for "OnLeaderboardFindResult failed" on stderr. The callback argument is probably accepted but never invoked, or invoked without the real result. The upload is asynchronous: it finds the leaderboard and then uploads, across a couple of engine steps. So the result has to go through the callback once that chain ends, with true after a successful upload and false when the leaderboard lookup fails.

I need to trace the find-result and upload-result handlers and make sure each path calls the callback exactly once. Null callbacks must stay allowed, because later calls still pass null. The tests should record the callback value in a nullable bool. It must still be unset right after the call, before the steps run. It should be true for "Monsters Killed" and false for "Fastest Run" next to the existing error message.